Under Mono, any change to the table behind a store or category combo box (a save, or adding a new store through the edit dialog) refills the list and clears its selection, though the device keeps it. The current save workaround turns the combos' handlers off and rebinds the filters. The chosen row should simply stay selected, with no host handler firing, so an item's store and the list filters survive these changes.

Right now menuSave_Click works around the problem by hand. It sets EnableEventHandler to false on cmboStore and cmboCategories, saves, and then calls populateStores and populateCategories to bind the filters again. That covers saving only. It does not cover a new store added through the edit dialog from item details, where the store list's table changes and the pick is lost. The cause is that Mono refills the items through SetItemsCore whenever the underlying table changes. So the fix belongs in the combo itself, not in each caller. In SetItemsCore I record the selected row's "ID" before calling base, and if SelectedIndex comes back -1 I set SelectedValue to it again. Restoring the old choice is not a new choice, so I clear the initialized flag while I do it and put it back afterwards. That keeps the host handlers quiet.

If nothing was selected, I restore nothing. If the row no longer exists, SelectedValue probably just finds no match; I still need to check that. With this in place, the menuSave workaround can go. The test should add "FreshMart" through EDIT_ID while editing an item. It should then assert that the item saves with that store and that the main cmboStore filter still shows ALL_ID.